Subscribing to a Flickr slide show loses or mangles parts of the show. When a folder name recurs deeper in the tree, such as Holiday/Beach and Holiday/Town/Beach, the saved manifest nests the folders wrongly. A folder named with markup characters like "Fish & <Chips>" leaves the manifest unreadable. Photos taken in the afternoon come back with a morning capture time. Subscribers should get every image, each folder only under its real parent, odd folder names kept intact, and capture times that keep the hour. The Flickr subscription test should cover all of this.

The Flickr subscription test currently publishes three photos for alice's "Holiday" show: two in Beach and one at the top. It checks that three images are announced and downloaded and that the saved manifest holds two images in Beach and three in total. That layout never hits the paths I am fixing in the viewer. There are no repeated folder names, no markup in names, and photo times are whatever the clock gives, so a 12-hour capture format may well go unnoticed.

The causes are in the code that builds the manifest from the Flickr photo titles. GetSubDirs keeps a path if it merely contains the directory string, so Holiday\Beach also picks up Holiday\Town\Beach. BuildShowNodes asks for subdirectories by the leaf name only rather than the full path from the root. Folder names and image titles go into the XML unescaped. CaptureDate is written with "hh", which drops the afternoon. Because of that, the test has to pin the outcome of each of these fixes.

I will extend the existing fixture rather than write a separate test, since one subscription run can exercise everything. I add Holiday/Town/Beach/d.jpg and Holiday/"Fish & <Chips>"/e.jpg. In MakePhoto I set each file's last write time to 15:30 on a fixed date. The fake service probably derives the taken date from that time, so I will check that. An afternoon hour is the point: 15 cannot survive a 12-hour round trip, where 3 could pass by accident.

The expected figures change with it. There should be five new images, and the status text should say "5 new images to download". The recursive count under Slide shows\Holiday should be five, while Beach alone should still have two. That second count is itself a check that Town\Beach is not folded into the top Beach. The byte comparison should include the "Fish & <Chips>" image, so the odd name also survives on disk in the store. Status "OK" after loading the saved manifest shows that the escaped markup parses.

For the nesting, I read the raw Manifest.xml. Its text must contain fullpath="Slide shows\Holiday\Town\Beach" and must not contain Holiday\Beach\Beach or Holiday\Town\Beach\Beach. Those two strings are the shapes that substring matching or leaf-only lookups would produce. The checks must look at the raw text, because the loaded manifest could hide a wrong node that holds no images. Finally, every image in mfSaved.Images should report CaptureDate.Hour of 15.